The AccessSQLiteDBSettings class carries leftover clutter: a using directive for System.Data.Common that nothing seems to need, and a fully qualified global::SQLite prefix on the connection string field. This makes the file harder to read. It should be tidied without changing behaviour.

The file already has using SQLite, yet the _connectionString field is declared with the full global::SQLite.SQLiteConnectionString name. There is also a using System.Data.Common that probably has no users left in the file. I want the field declared as plain SQLiteConnectionString and the stale directive dropped. It is a cosmetic cleanup.

The risk is ambiguity. Microsoft.Data.Sqlite is imported too, and its type names differ only in case (SqliteConnectionStringBuilder and similar). C# is case-sensitive, so the short name should still resolve to the sqlite-net type. The global:: prefix may have been there because a namespace segment called SQLite sits inside Torritix.Remediation and shadows the top-level one. That would only affect a qualified SQLite.X name, not a short name found through the using. I still need a build to confirm nothing binds to a different type. I also need to check that no DbConnection or other System.Data.Common type is used elsewhere in the file. Passing compilation is the real test, and the existing database open and read paths should behave exactly as before.